The value tests in the utilities test class check a lot of small, incidental behaviour of generic helpers. They cover typed tuple deconstruction, typed object creation, interface checks on types, one-based PML arrays with double keys, and null-tolerant set operations. These checks make the suite longer and harder to maintain without guarding much that the add-in depends on. The test suite is being trimmed across areas, with coverage moved towards domain behaviour such as section P-lines. This class should keep only the range and minimum/maximum-by checks, so the utilities tests stay short and focused.

Today ValueTests holds seven tests. Five of them exercise low-level helpers one edge case at a time. TypedTupleDeconstructsOnlyIntoItsOwnSize expects an InvalidOperationException when a two-item tuple is deconstructed into three. TypedObjectChecksTheValueAgainstItsType checks the declared type, a null object, and an ArgumentException for a mismatched value. TypesAreCheckedForInterfaces runs ImplementsGenericInterface and ImplementsInterface against List, IList, Hashtable and string. PmlArraysCountFromOneWithDoubleKeys covers one-based indexing, fractional insertion and ToEnumerable. NullSetsRestrictNothing covers Intersection, Union, AsEnumerableOrEmpty and GetValueOrDefault, including null receivers.

These tests describe how the helpers happen to behave rather than anything a caller in the domain code relies on. They add upkeep without adding much confidence. The same trimming is happening in the geometry tests, where redundant inline cases and extra asserts go. A new core test adds coverage for how a section's P-lines map to model axes. So the aim is a leaner suite weighted towards domain behaviour, not a change to the helpers themselves.

I'll delete the five tests outright rather than folding their asserts into the remaining ones. Merging them would only move the same incidental checks somewhere else. RangeKeepsValuesWithinItsBounds stays as it is, with its inline cases against SimpleRange(3, 1). The MinimumBy/MaximumBy test also stays, including its empty-sequence fallback, null default and InvalidOperationException cases. I'm not changing any production code here, so the helpers keep working as before; they just lose this direct coverage.

Once the tests are gone, some using directives in the file may have no users left, for example the one for Hashtable or the generic collections. I still need to check each of them against what remains before removing any. I also want to confirm nothing else in the test project refers to these test methods. After the edit, the class should still compile and both remaining tests should still pass. No new test is needed for this removal.